The private helper that walks nested block references upward is named as if it counted references in model space. It does neither. It collects every Bref on the path up to whatever space id the caller passes, and that can be paper space or the current layout. Its parameter `_msId` suggests the same wrong thing. The callers already name the same value `_SpaceId`. Anyone reading or maintaining the nesting logic is misled about what the helper returns and which space it targets. The name and parameter should say what the helper actually does, with behaviour unchanged.

Today the recursive helper `GetBrefCountInModelSpace` opens the block table record for `_btrId`. It gathers that record's block reference ids and wraps each one in a `Bref` added to `_BRefListe`. When a reference's `OwnerId` differs from `_msId`, it recurses on that owner. It returns nothing and counts nothing; the list is the result. Its two callers in this region pass `_SpaceId`, the current space being searched, which need not be model space. So the name and the `_msId` parameter describe a narrower, different operation than the code performs. The doc comment above it already talks about recursion and self-containing blocks, not model-space counting, and it can stay as it is.

I'm renaming the method to `CollectBrefsUpToSpace` and the parameter to `_SpaceId`, matching the callers' vocabulary. I considered changing the return to a count or to a fresh list, but that would alter the contract for callers that accumulate into a shared `BRefs` by ref. This should stay a pure rename. The German comments still mention "Modelspace". I'll leave the comment text alone for now, since the condition itself is what matters. The known hazard stays exactly as before and is already documented: a block containing itself recurses without end.

Because the method is private, only its containing class can call it. Both call sites and the self-call inside the body need the new name. I should grep the file for any other use of `GetBrefCountInModelSpace` before finishing. There are no behaviour changes to test for. An existing test that builds nested block references inside a non-model space should produce the same `_BRefListe` contents before and after. If such a test doesn't exist, adding one that checks nested references under paper space would lock down the space-agnostic meaning the new name claims.